The lobby tests press the home screen's buttons by looking up each UI_HomeButton and calling its OnClick_Home handler directly. That skips everything a real player goes through: finding the button on screen, whether it is shown and can be tapped, and the input path the host uses. A button that is hidden, covered or wired to the wrong object would still pass. The lobby tests (Friend, Chat, Summoner, Mail, Market, and the profile icon test) should instead act the way the player does, tapping the named buttons through the host's own input, so they catch what a player would hit.

In the lobby job tests, each step that opens a screen from home calls Button(UI_HomeButton.eHOMEBUTTON.X).OnClick_Home() and then runs the engine, with Boot.Run(5) or, for mail and market, a wait of up to 300 frames for a predicate. That covers the handler's logic, meaning the friend-level toast, opening the chat, summoner, mail and market panels, and the checks on labels and panel state. It reaches past the UI, though. It never proves the button exists where the player would find it or that a tap actually lands on it. The profile icon test starts the same way, opening the summoner panel through the handler.

The shared base class EngineTests now has a Play helper. It takes lines in the host's input language (tap, type, submit, key, wait, background), runs each through Program.Act within 600 frames, asserts that the action happened, and then runs one more frame. So the natural move is to replace each direct handler call with a tap: "tap Buttons/Friend", "tap Buttons/Chat", "tap Buttons/Summoner", "tap Buttons/Mail" and "tap Buttons/Market". I prefer this over keeping the Button lookup. With the lookup, the enum-to-component mapping stays the test's own idea of the screen, while a tap goes through the same resolution the host uses. If a tap fails, Play reports "The player could not: ..." with the action, which is clearer than a null reference from a missing button.

I need to check that the paths under Buttons are the real object names in the home scene. The market one is probably named plain "Market", not after MARKET_NORMAL, and that has to be confirmed against the hierarchy. It also needs a look whether LobbyTests derives from EngineTests so Play is reachable, and whether the Button helper still has any callers. If it has none, it can go.

On timing, Play already runs a frame after each action, and I keep the existing Boot.Run(5) waits and the predicate waits for mail and market data. Those depend on server replies, not on the tap. For Friend, the expected outcome is a toast with the Popup45 string at level 15 and no panel opening. A tap must still count as done in that case. So what Program.Act treats as success for a tap matters: it should be that the tap was delivered, not that some screen changed. That is worth checking.

The tests should keep pinning down the same outcomes they do now: the toast and HOME staying current for Friend, CHAT becoming current and active, SUMMONER showing "Tester" and "12", the mail panel opening with mails shown, and the market type NORMAL being loaded before MARKET is current. On top of that, each tap now asserts that the button was reachable.